In the finished-product item renumbering code, the loop counter is called `i1`. The name says nothing about what it holds, so the loop is hard to read next to `iItem` and `iItemNew`. The counter should get a name that says it is a grid row index. Behavior must stay exactly the same.

The re-order block walks the rows of dtGFinishProduct with a counter declared outside the for statement. For each row it reads the row's current "Item" value into iItem. When the row's position plus one differs from iItem, it sets iItemNew to that position plus one and selects rows from FinishProductDataSet's "FinishProduct" table by the old Item. The counter is called i1, which is opaque next to iItem and iItemNew and says nothing about being a grid row position. Other files in this codebase are getting the same treatment, with prefix-typed names like bOK, lID, strName and oRawMaterialRows. So I am renaming it to iRow to match that convention.

This is a pure rename. I keep the declaration outside the loop and leave the bounds and the +1 arithmetic alone. I have to catch every use: the condition, the increment, GetRow, the comparison and the iItemNew assignment. The inner loop uses j, so there is no collision. I should still check whether i1 is read after the loop and rename it there too. A test only needs to confirm that renumbering after a deletion gives the same 1..n Items as before.